Every call to SetResolution refreshes the device resolution first, on all platforms. That refresh only makes sense on Android. On other platforms the device size should keep the value seeded from Screen at startup, so that aspect correction uses the right numbers there.

StaticInit seeds DeviceHeight and DeviceWidth from Screen.height and Screen.width. SetResolution then calls RefreshDeviceResolution(full) unconditionally before it computes width and height. The existing comment says the refresh runs first because the aspect correction later divides by the device size. The refresh is meant for Android, where the physical device size differs from what the game requests. On other platforms I expect it probably replaces the seeded values with something less useful, which would skew the aspect correction. I'll gate the call on UnityPlatform.IsAndroid. That is simpler than teaching RefreshDeviceResolution itself about platforms. It also leaves the seeding in StaticInit as the source of truth elsewhere. I'll update the StaticInit comment to say the replacement happens only on Android.

One edge case: off Android, DeviceWidth and DeviceHeight never change after StaticInit. If the window or screen changes later, the correction keeps dividing by the startup size. That probably still needs a look. A test should pin down two things. On a non-Android platform, DeviceWidth and DeviceHeight equal the Screen values from StaticInit after SetResolution. On Android, they are still refreshed.